The member-selection dialog crashes when it opens without a preselected query hierarchy. The dimension combo box falls back to a default entry, but the code after it still assumes a hierarchy was passed in. Clicking OK can also fail or save nothing useful when the selector is missing or produces no result. The dialog should open normally in this case. It should refuse OK with a clear message whenever there is nothing valid to save.

When the dialog initialises, it picks a `selectIndex` for `cbDim`. Earlier logic lets that index fall back to some entry even when `selectedQH` is null. The code then calls `selectedQH.getMetaDataHierarchy(_cube, _opi)` with no check, so a missing preselection throws. The combo's selected `HierarchyComboBoxListNode` already names a dimension. So I can look up the matching query hierarchy with `_table.getQuery().getQueryHierarchy(selectedH.hierarchy.dimensionTypeId)` and continue as if it had been passed in. That keeps the combo and the metadata hierarchy in agreement. Simply skipping the metadata step would leave the rest of initialisation without a hierarchy. I should still check that `getQueryHierarchy` returns something for every dimension the combo lists. If it can return null, the crash only moves.

For OK, `btnOK_Click` checks `mspSelector.anyMembersSelected()` but would throw if `mspSelector` was never created. I'll guard for null and show the same "no selection" message. `saveChanges` already treats a null result from `getQueryHierarchyFromSelectionState()` specially. It's clearer to catch that case in the click handler too, so the user sees the `FMSShowMemberNoShownMembers` message and the dialog stays open instead of closing with nothing applied. `saveChanges` also gets an early return on a null selector as a defensive measure. Tests should cover three cases: opening with no preselected hierarchy, OK with no selector, and OK when the selection state yields no hierarchy.